The settings service's save, load and get code is harder to read than it needs to be. Single-letter names like `s` and `o` are used for a settings object, a loaded result and a JSON string, and the same `s` means different things in two loops of the load routine. The typed getter also casts twice where once would do. I'd like these spots tidied so each variable says what it holds and the getter reads plainly. Nothing should change in how settings are saved, loaded, defaulted or returned. This is purely for whoever maintains the service next.

The getter looks up `Settings![typeof(T)]` and casts through `Object` before casting to `T`. Saving serializes each settings object into a string called `s` and writes it to its own file. Loading walks `Settings.Values` with `s`, reads into `Object? o`, and falls back to `Activator.CreateInstance` when parsing fails. It skips a null result and, in a second loop that also uses `s`, replaces matching dictionary entries. None of this is wrong, but `s` means a live settings object in one loop and a freshly loaded one in the next, and the reader has to work out which.

I'm only renaming and dropping one cast, not reshaping the code. The two-pass load exists for a stated reason: the dictionary can't be changed while its values are enumerated. So I keep that structure. In the first loop `s` becomes `setting` and `o` becomes `loadedSetting`, and the second loop's variable also becomes `loadedSetting`, since it iterates over the same loaded objects. These are sibling scopes, so reusing the name compiles. The save routine's string becomes `json`. I'm leaving the outer list's name, `settings`, alone even though it sits next to the `Settings` property; renaming it would touch more code than this cleanup needs.

For the getter, the dictionary values are presumably `BaseSettings`, since the code reads `.Filename` from them and assigns a cast `BaseSettings` back in. A direct cast to `T` compiles only if `T` is constrained to `BaseSettings`, so I need to confirm `Get<T>` carries that constraint like `Set<T>` does. Without it, the detour through `Object` is required and must stay. The lookup still throws `KeyNotFoundException` for unregistered kinds, as its comment says.

Behaviour has to stay identical, so the existing tests, or new ones if there are none, should cover the following. A save then load round-trips each kind. A missing file leaves the in-memory object untouched. An unreadable file yields a default instance, sets `Success` false and records the message and exception. A file holding a JSON literal null is skipped. `Get<T>` returns the stored instance and throws for an unknown type. No other file needs to change, because none of these locals are visible outside their methods.